The ignore-raycast layer and its mask in NsUnityLayer never resolve. Anything that assigns objects to that layer, or filters raycasts with its mask, silently does the wrong thing. The two fields should map to Unity's real built-in layer so ignore-raycast behavior works.

Today LayerIgnoreRaycast and LayerMaskIgnoreRaycast look up the layer by the name "IgnoreRaycast". Unity's built-in layer is named "Ignore Raycast", with a space. LayerMask.NameToLayer returns -1 for a name it does not know, and GetMask contributes nothing for it. So the layer field holds -1 and the mask is probably empty. Callers that set gameObject.layer from the field or pass the mask to a physics query then misbehave without any error. The neighbouring "Water" entry already uses Unity's exact built-in name, which points to the fix: spell the string exactly as Unity does. Renaming a project layer to match the old string would not help, because built-in layer names cannot be changed.

I still need to check whether any code compares against -1 or quietly relied on the empty mask. A test should assert that LayerIgnoreRaycast is not -1 and that LayerMaskIgnoreRaycast is nonzero and includes that layer's bit.